User macros appear in function autocomplete tagged with the wrong identifier type (TimeArgValidatedModelObject), and built-in macros such as SMOOTH do not appear in the function list at all. Both kinds of macro should be listed and tagged as macros, so editors and parsing treat them as macro calls.

Right now each user macro is registered as a VentityFuncSpec around DummyMacroFunc, tagged ObjectIdentifierType.TimeArgValidatedModelObject. That tag describes model objects with validated time arguments, so consumers of FunctionAutoComplete cannot tell a macro from other entries. The built-in templates held by MacroTemplateKeeper never go into _builtinFunctions, so SMOOTH is missing from autocomplete. I'll switch the user macro tag to KeywordMacro. I'll also expose the built-in templates through a static accessor on MacroTemplateKeeper and register each one with the same dummy method. Its prototype will be built from the macro variables with InputNumber above zero, ordered by InputNumber, with the "M$" prefix stripped. Min and max argument counts both equal the input count. These entries then pass through the existing "failed to load" cleanup like any other.

The functions test should assert both "Double It(x)?" and "SMOOTH(Input, DelayTime)?" with the KeywordMacro number. The SMOOTH expected string assumes its inputs are named Input and DelayTime in that order, which I still need to check against the template. The macro-expansion test should assert that parsing the smoothed equation reports ContainsMACRO. Separately, the name-normalisation code calls Substring(0, 3) on the first segment, which throws when the segment is shorter than three characters. StartsWith with OrdinalIgnoreCase makes the same "new" check without that throw.